Opening the C003 page when no cycle computer has been stored as the configuration target crashes the constructor. The page should open normally in that case, with the target left unset, since later code in the constructor already checks for the missing entry.

The constructor of C003 sets Cycom by indexing Application.Current.Properties directly with PropertiesKey.ConfigurationTargetCycleComputer. When that key is absent, the dictionary indexer throws before execution reaches the ContainsKey check a few lines further down. That check only makes sense if a missing key is an expected state, so the early lookup defeats it. Cycom is what the connection-status code reads, so it has to be assigned either way.

I plan to switch that one assignment to TryGetValue. Cycom becomes the stored value cast with "as CycleComputer" when the key is present, and null when it is absent. I'd rather do this than move the assignment inside the later ContainsKey block, because it keeps Cycom set in one clear place. A stored value of the wrong type already gives null through the "as" cast, so that behaves as before.

The code that reads Cycom for connection status probably needs a look to confirm it copes with null. A test should open the page with the key missing and check that it does not throw and that Cycom is null. A second test should store a CycleComputer under the key and check that Cycom is that same instance.